Dying in an arena fight marks the fight for retry, but no test checks what happens next: the player closes the checkpoint popup and should respawn exactly once. We want that path pinned down so a regression in respawning after an arena death gets caught.

The existing arena death test sets up the arena and takes the active fight. After the player dies it asserts that progress.ActiveFight is null, that RetryMarkedFight is the same fight, and that the fight is not completed. It stops there. Nothing exercises the popup that appears after death. I also have to check whether closing that popup leads to a respawn, and whether it happens once. A double trigger, or none, would leave the player stuck or respawn them twice. I'd rather extend this test than write a new one, because the death state it builds is exactly the precondition, and the new name says it covers both halves.

The test should subscribe to MonoSceneManager.Instance.WillRespawn with a counter. Then it finds the CheckpointPopup in the scene, calls Close, advances time with Run(1f), and asserts the count is exactly one. Counting instead of using a boolean catches duplicate respawns. Running time matters because the respawn is probably deferred rather than synchronous. I still need to confirm that the popup is actually spawned by death in the arena.